EditWindow has no test that checks it shapes only the chosen span. A regression could spill the window onto samples outside the selection, or scale one channel but not the other, and nothing would catch it. I want a test that pins this down.

The existing tests exercise other edit operations through MakeWave and Samples, and one already checks that a selection outside the wave is refused. Nothing yet checks what Module1.EditWindow does to sample values. The selection arguments are probably a start and a count, and the last one probably picks the window shape. So a call with 2, 5, 1 should touch indices 2 through 6 and leave 0, 1 and 7 as they were. A triangular shape over five points gives 0, 0.5, 1, 0.5, 0. That is my reading of the arguments, and the test will confirm it.

I use a constant signal so the output shows the window itself: 1.0 on the left channel and 2.0 on the right. That way a mix-up between channels shows up as a wrong scale factor. The sample rate of 8000 does not matter here. The test checks that the return code is 0, and each sample against the expected value within 1e-12, not by exact equality. No code outside the test needs to change.